Code that has to mail an account (confirmations, notices) has no single reliable way to get the account's mail address today. Logins are usually e-mail addresses, but guests and accounts with a plain user name have none. They need a fallback to the e-mail of the person linked to the account, so mails still reach them.

There is no helper yet that yields the mail address of a UserAccount. Where it is needed, the caller has to decide itself whether UserName is an address or whether to look at the account's person. The natural place for this is the static extension class, next to the other account/person helpers. There GetUserAccountPerson already resolves the person, and GetNonEmptyContactValue returns the first non-empty contact value of a given ContactEntryType. The user name wins when it is non-blank and contains "@", and I trim it. A `guest` flag skips the user name, since a guest's login probably should not be trusted as the address. Otherwise I fall back to the person's first non-empty email contact.

On edge cases, a null account returns null, and a missing person yields null through the null-conditional call. The "@" check is deliberately loose. It is not full address validation. The e-mail becomes the default type of GetNonEmptyContactValue, which is convenient. Callers that build their own mail lookup still need a look to switch over. Tests should cover a null account, a user name with "@" and blanks, guest=true with such a name, a name without "@", and a person without any email contact.